Two gameplay bugs need fixing. After advancing to the next level, the screen boundary stays disabled, so objects are no longer held inside the play area. Skill, frozen-skill, missile and blood buttons also fire while their cooldown is still running. They should fire only when a charge is available and the cooldown has ended.

When a level is won, GameToNext disables the boundary. The method that starts the next level restarts SpawnWaves and saves user data, but nothing turns the boundary back on. I'll call startBoundActive right after the waves restart, so Boundary1's BoxCollider is enabled again. The four fire methods, StartSkillFire, StartFrozenSkillFire, StartMissileFire and StartAddBlood, join their checks with ||. So having a charge in stock is enough to set the fire flag even while the cooldown image is enabled. The doc comment says "or" as well. The intent is clearly "and", so I'll switch each condition to && and fix the comment.

For tests, in the job tests I'll check that Boundary1's collider is disabled on the level-complete screen and enabled one second after StartNextLevel. Firing a missile again during cooldown should leave missile at 1 and show the "cooling or insufficient number" message. In the rule tests I'll fire all three other skills during cooldown and assert that their counts stay at 1.